When a document list sends payments, the result window (HTML print) opens as a separate dialog. That window still runs into MDI problems under Mono. Moving it produces errors, apparently because it was attached to the main window and then left it. Windows shown as dialogs should never belong to the main window. Lists opened normally should still appear as tabs in the main window.

Right now the BaseMDIChildForm constructor decides the MDI parent. If isDialogForm is false, it looks up Application.OpenForms["FormMain"] and sets MdiParent at once when that form is an MDI container. That is too early. Some windows, such as the HTML print window, are built as non-dialog and only later shown with ShowDialog, so they have to leave the main window again before they are shown. Mono apparently does not remove the MDI handlers it attached when that happens, so moving such a window raises exceptions. My plan is to keep only a reference to the main form in the constructor and attach in SetVisibleCore when the form first becomes visible. By then Modal tells me whether it is being shown as a dialog. I clear the reference after the first show so that later hide/show cycles never touch MdiParent again. A modal show skips attaching completely. A dialog form never stores the reference at all.

The test for sending documents should open FormMain, move the FormPrint window, and check two things: that it has no MdiParent and that no ThreadException was raised. Since lists now really live inside the main window, the tests' FindTool has to search the merged toolbar on the MdiParent. The list-loading wait also needs to tolerate a null grid. FormMain's tabs should follow changes to child window titles and child closing too, because closing the last child does not raise MdiChildActivate. The tabbed-mode test can then use real lists opened from the navigator.